In the commuting-cost calculation loop, the quotient of the tax-free allowance divided by each pre-revision limit sits in a variable named `taikai`, which doesn't say what it holds. It is really a multiplier. Rename it so the code reads correctly and is easier to maintain, with no change in behaviour.

The loop goes over each entry of kaiseimaeGendogaku. It takes the remainder and the quotient of hikazeiTsukinTeate divided by that entry. When the division is exact and the quotient is 1, 3 or 6, it multiplies the matching kaiseigoGendogaku entry by that quotient. The result is capped at hikazeiTsukinTeate plus kazeiTsukinTeate. The quotient is therefore a ratio, or 倍率, and the comment above the branch already calls it that. The name `taikai` doesn't fit that meaning, so I'm renaming it to `bairitsu` to match the comment and the companion variable `amari`.

This is a pure rename of a local variable. Its declaration, the 1/3/6 check and the multiplication all change together, and nothing outside the loop refers to it. The same cleanup pass fixes `bDataExit` to `bDataExist` in another file. A test only needs to confirm that the calculated results are identical before and after the rename.